Form18 does not draw a border or a background animation under its frames the way Form17 does. The border choice, with its speed and direction settings, and the background animation choice seem to have no visible effect here, so a sign built in this form looks different from one built in Form17. Form18 should give the same result: a fixed one-pixel line or a scrolling pattern border from the border folder, and the numbered background animation frames from the animation folder, drawn into the working bitmap before the frame content is laid over them.

Form18 already composites a background under frames 1 through endr - 1, and Timer1_Tick branches on whether ComboBox11 says "بدونه انیمیشن". Yet the form has nothing of its own that paints a border or a background animation frame into mybmp2. The ComboBox5, ComboBox6, ComboBox7 and ComboBox11 selections therefore probably change nothing in the output. Form17 handles both jobs with its frm and backg routines, which draw into its mybmp. Form18 needs equivalents that draw into mybmp2, under the frame that the merge lays on top.

I will port the two routines rather than call Form17's. Those routines are tied to Form17's own controls, fields and bitmap. Form18 has its own ComboBoxes, its own ColorDialog9 and its own don flag. So I will add separately named state: fbmpw with its size fbw and fbh, the scroll offset frm_marw starting at 1, the speed counter frm_spedw, and for the animation anibmpw and the frame number anico. A shared module would be cleaner, but it means reworking Form17 too, and that is outside this task.

frm does nothing for "بدونه چهارچوب" and "دستی". For "ثابت" it sets every pixel along the four edges, sized by Settings1.Default.aniw and anih, to ColorDialog9.Color. The palette setup at load starts ColorDialog9 from color1, so that is the default line colour. Any other entry loads border/<entry>.bmp from a relative path, so it depends on the working folder. The pattern is tiled across the top band, again rotated 180 degrees along the bottom, and then down the right and left edges, which cover the corners. Unless don is set, the offset moves one pixel each time the counter passes ComboBox6's value. With "چپ گرد" it counts up and resets to 1 once it reaches fbw; otherwise it counts down and resets to fbw - 1 once it reaches 0. fbw and fbh are Bytes, so patterns must be under 256 pixels on each side.

backg has no speed list to follow, so every call takes the next numbered frame. anico wraps from 255 to 1, and a missing file resets it so the next pass tries 1.bmp. A frame is drawn only if it is at most 512 wide and 128 high, scaled to mybmp2's size. This restart only works if the chosen folder really contains 1.bmp, so that case needs checking.

Nearby pieces need attention too. The frame and effect tables have to be dimensioned at load before anything indexes them. Load and FormClosing need their Handles clauses, and the constructor has to call InitializeComponent. Timer18 should share Timer7's per-frame handler, and Timer7_Tick should switch Timer18 off when it finishes. Where frm and backg are called relative to the composite still needs a look, so that the border and animation end up underneath the frame content and not on top of it.

A test should pin down the following. "ثابت" colours exactly the outermost ring of pixels. A small known pattern appears tiled and rotated correctly on each edge, within aniw and anih. The offset advances once per ComboBox6 calls in the ComboBox7 direction and stays put when don is true. backg steps 1, 2, 3 and so on, then restarts at 1 after the last existing file, and skips frames larger than 512 by 128.